The forest-harvesting controllers identify their variant with bare magic bytes: 0 for the "none" controller and 1 for the manual harvester. Only a doc comment explains what each byte means. These values have to stay in step with the controller-model definitions in the domain messages. Each controller's identity should come from that shared, named definition, so the two can't drift apart and a reader doesn't need comments to decode them.

Right now `ModeloAplicacaoControladorColheitaFlorestalNenhum` builds its `IdentidadeTipoControlador` from `IdentidadeTipoAplicacao` plus a literal `(byte) 0`. `ModeloAplicacaoControladorColheitaFlorestalHarvesterManual` does the same with `(byte) 1`. The meaning of those bytes lives only in XML comments, and the harvester's comment even has to mention the other class's byte to explain itself. I want the variant bytes taken from the enum `TipoControladorColheitaFlorestal` in the `ModuloColheitaFlorestal.ModeloControlador` message namespace. Each class then casts the member it represents, `Nenhum` or `HarvesterManual`, to byte. Once the names carry the meaning, the comments are redundant and I'll drop them.

I could instead keep local constants in each class or in the shared base `ModeloAplicacaoControladorColheitaFlorestal`. That would still duplicate numbering the domain side already owns. Both classes need the extra using directive. The important edge case is value equality: `Nenhum` probably must cast to 0 and `HarvesterManual` to 1, or previously persisted or exchanged identities would no longer match. I still need to check the enum's underlying values and that its range fits in a byte. A test should assert that each controller's `IdentidadeTipoControlador` has the same application identity and the expected variant byte, and that the two variants differ.